The bee voxel-building code, and similar shape and effects code elsewhere, is cluttered with explicit float casts on integer loop counters, such as `(float)cx / 3.7f` or `1.5f * (float)seg`. Any integer next to a float literal is already promoted, so these casts add nothing. They make the ellipsoid, stripe, vein and leg formulas harder to read and review. Please tidy these expressions so the maths reads plainly. Every generated model and effect must stay exactly the same, voxel for voxel and value for value.

The bee builders fill each body part by looping integer coordinates over a box and normalising them into ellipsoid space. The abdomen, thorax, head, forewing and hindwing lobes, the hive-guard body, the stinger section and the wing-blade sweep all do this. Almost every term is written as `(float)cx / 3.7f`, `((float)cy - Sag(cz)) / 3.4f`, `(float)side * 4.5f` and so on. The same style appears in the leg placement (`1f + 1.5f * (float)seg`, `-3f - 3f * (float)seg`), in the stripe colour choice that compares `(float)y2` against `cy * 0.6f`, and in the vein tests that use `Mathf.Abs`.

In C#, an int used with a float operand is implicitly converted to float before the operation. That conversion is the same one the explicit cast performs, so `cx / 3.7f` and `(float)cx / 3.7f` compile to the same thing. The casts are pure noise. Because of them it is hard to see at a glance which terms are offsets and which are radii. I want the formulas to read like the geometry they describe.

The one real trap is integer division. Where both operands are ints, the cast is what makes the division floating point. In the wing sweep, `u = (float)x / len` has `len` as an int, so I drop only the redundant cast on `len` and keep the one on `x`. The same holds in the related effects code for `(float)i / segments` and `(float)i / n`. Anything like `(x - 5) / 5.2f` is fine without a cast because the divisor is a float literal. Comparisons like `y2 >= cy * 0.6f` promote `y2` the same way. Calls such as `Mathf.Abs(z - mid)` and `Mathf.RoundToInt(side * 4f)` still take a float argument, because the expression inside is float. So overload resolution does not move over to the int version of `Mathf.Abs`. A few casts on the whole parenthesised sum, like `(float)(z + 0.3f + 0.3f * x)` and `(float)(x - 3.4f)`, wrap expressions that are already float. They are harmless, and I leave them alone in this pass.

I considered pulling the normalisation into a helper that takes a coordinate, a centre and a radius. That would change the structure of a dozen loops and make "nothing changes" much harder to confirm. Removing casts alone is mechanical and easy to check. The loop values are small ints, all exactly representable as float, so the results are bit-identical either way.

The same cleanup applies to the other voxel and effects code that uses this pattern. That covers the hazmat helmet and neck ellipsoids, the pelvis cylinders, the antenna pivots, the claw directions, and the hive burst, ring, sting trail and shake amounts, where tier and index ints multiply float constants. In each place I check the same rule: drop a cast only when a float operand is already in the expression, and keep it wherever int-by-int division would otherwise happen.

For testing, the key property is equivalence. I would build each bee model (body, wings, guard, stinger) and compare the resulting grid contents against a snapshot taken from the current code. Every voxel position and colour should match exactly. The wing sweep's `u` values deserve a specific check, because a mistaken removal there would truncate to 0 for every x below `len` and change the wing shapes. For the effects, comparing the computed sizes, positions and shake amounts for each tier is enough.